Every place that reads a team's control scheme from the shared context has to cast ctx.input1 or ctx.input2 to Hashtable before it can index "name" or take the table. This shows up in the movement hint and in player input. The casts are noisy and easy to get wrong. Callers should be able to use each team's input table directly, with the same behaviour as now.

Today MovementHint reads the team's scheme name in two places. In its setup, under the Team1 and Team2 parent-tag checks, it calls ChangeInput. In Update it compares control_type against the current name so that a menu change swaps the hint prefab on the next frame. Each read has the form (string)((Hashtable)ctx.input1)["name"]. PlayerInput casts the same way when it assigns ctl. The cause is that the context fields are not typed as Hashtable, so every consumer needs the cast. I'll type input1 and input2 as Hashtable on the context, in a file that still needs a look. Then the casts drop out here and in PlayerInput. The alternative would be a helper that returns the name, but typing the fields fixes every caller at once and keeps the indexing readable.

The (string) cast on the indexed value stays, because Hashtable values are still objects. Behaviour should be unchanged. The Team1 and Team2 branches set the same layers as before, and a parent with any other tag still leaves instance null. I also need to check the other code that assigns these fields, probably the menu, and make sure it stores Hashtables. A test should check that the hint and player input still pick up each team's scheme, and that changing the scheme at runtime still swaps the hint.